The game settings class is tedious to maintain. Every setting that notifies listeners (language, subtitles, dialogue, music and SFX volume) repeats the same block: compare, assign, broadcast. Loading settings from a stream also carries more ceremony than it needs, and the same load code is duplicated in the game progress save.

I want these setters and the load method cut down to the essentials. A message should still be broadcast only when a value actually changes. Adding the next setting should not mean copying another ten lines, and one wrong message type in a pasted block should not go unnoticed.

Today each notifying property on the settings class has a hand-written setter. It returns early if the new value equals the stored one with `==`. Otherwise it stores the value and calls `Hub.MessageBus.BroadcastMessage` with the matching `MessageTypes` entry cast to int. The five copies differ only in the field, the value type (Language, bool or float) and the message type. That is exactly where a copy-paste slip would hide: a volume setter broadcasting the wrong message, or assigning the wrong field. `UseSystemLanguage` has its own setter, and I am leaving it alone.

I'll put the shared logic in one private static generic helper. It takes the backing field by ref, the new value and the message type as an int. It compares, assigns and broadcasts, and each setter becomes a single call. I'm constraining T to struct because every current setting is a value type, so there is no null to guard in the comparison. Because T is generic, the check becomes `field.Equals(value)` rather than `==`. For the enum and the bool that is the same test. For floats there is one difference: `NaN.Equals(NaN)` is true where `==` is false, so setting NaN twice now broadcasts once instead of twice. That seems harmless for volumes. The helper needs the message type as an int, so I should confirm how `MessageTypes` is declared and that each call site passes a value the helper accepts. I prefer this to a base class or to sending messages from one central place, because it keeps the class's shape and its serialised fields exactly as they are.

The `Load` method currently reads the stream through a `StreamReader` opened with leaveOpen and wrapped in using. It throws `InvalidDataException` if `JsonUtility.FromJson` returns null. I'm collapsing that to one expression that reads the whole stream and deserialises it, and I'm doing the same in `GameProgress.Load` so the two stay alike. This changes behaviour in two ways, and both need a look. The reader is no longer disposed. And an empty or null result is returned instead of raising an exception. Callers that relied on the exception to detect a bad save have to be checked.

A test should set each property to a new value and assert exactly one broadcast with the right message type and payload. It should then set the same value again and assert no broadcast. It should also round-trip Save then Load to check that all the fields come back.